When a list view's highlight text is longer than the selected item's text, painting stops part-way. The rows below the selection bar never get drawn. A highlight that overruns an item should not blank the rest of the list. All rows should still render.

In the list view's paint code, the highlighted-item branch builds an upper-case prefix. It loops over every character of SelectHighlightText and compares each one with itemText at the same index. When the highlight is longer than the item text, indexing itemText throws. The outer catch then ends the whole paint, so the rows after the selected one are never drawn. The loop also skips mismatched characters instead of stopping at them. That means the prefix need not be a leading run, even though the rest of the text is meant to start right after it. I could guard the index with a try/catch or pad the item text. Bounding the loop by itemText.Length and breaking at the first mismatch is simpler, and it makes the prefix mean what the comment intends.

A test should select an item "Ab" with the highlight "Abc", then render the list. It should check that the next row, "Cd", below the selection bar, gets opaque pixels.